Pages that require a role check it only on the first load. Take a user who opened the building maintenance, land maintenance or office search page and then lost the needed role. That user can still post back and save a building or land, or run a search that gets recorded. Every request, post-backs included, should send such a user to Principal.aspx and change no data.

Right now the role check in Page_Load sits inside the !IsPostBack block. In the building maintenance page, for example, EsOfertanteCN and EsAdministradorCN are consulted only on the first GET, and only then is there a redirect to ../Principal.aspx. Any later post-back skips the check. A stale session whose roles were revoked can still fire cmbGrabar or the search button. The fix is to move the check above the IsPostBack test so it runs on every request, and to let Response.Redirect end the response before any event handler runs. I prefer this to repeating the check inside each button handler, because handlers are easy to miss and the page-level check already exists. The same move probably needs doing in the land maintenance page and in OficinaConsulta, and any other role-gated page deserves a look.

The test I'm adding to the access tests is a theory covering those three pages. It opens the page as a user who holds the role, then clears that role flag in Usuario and posts the page's main button, with valid field values on the two maintenance pages. It restores the flag in a finally block so other tests aren't affected. It should pin down two things: the final URL is /Principal.aspx, and a combined row count over Edificio, Terreno, Cliente, Operacion and Busqueda is unchanged. The count catches both saves and recorded searches.